The wrapper classes in VallaRel.IdentityModel.Tokens, including X509EncryptingCredentials and its X509 siblings, still refer to the wrapper interface and object type as Common.IClrObject and Common.ClrObject. Those types now sit at the VallaRel level. The wrappers should implement VallaRel.IClrObject and use VallaRel.ClrObject everywhere callers see it: the two implicit conversions, the Equals overload and AsClrObject. Otherwise the wrappers are out of step with the rest of the library, and callers that pass or receive ClrObject values through these classes get a type that does not match what they expect.

X509EncryptingCredentials holds a single native System.IdentityModel.Tokens.X509EncryptingCredentials and implements Common.IClrObject. The ClrObject type is visible to callers in five places: the interface on the class declaration, the implicit conversion from ClrObject (which unwraps and casts), the implicit conversion back to ClrObject, the Equals(ClrObject) overload at DispId 6, and AsClrObject at DispId 13. All of these now need to point at VallaRel.IClrObject and VallaRel.ClrObject, because that is the type the library uses going forward.

I am changing only the type references and leaving the helper calls as they are. Common.ClrUtils.UnwrapObject, AsClrObject and AsPointer stay on Common.ClrUtils. I could move the helpers as well, but the sibling wrappers I am updating in the same pass (X509NTAuthChainTrustValidator, X509IssuerSerialKeyIdentifierClause, X509DataSecurityKeyIdentifierClauseSerializer) keep Common.ClrUtils too. Staying consistent keeps the change mechanical. I need to confirm that Common.ClrUtils.AsClrObject returns something that converts to VallaRel.ClrObject; probably it now returns that type directly. I should also check whether Common.ClrObject still exists, because if both types exist the conversions could become ambiguous.

Behaviour should not change. Null still maps to null in both directions. The cast from ClrObject still fails when the unwrapped object is some other native type. The DispId numbers stay fixed, so COM hosts that bind by dispatch ID are not affected. The Equals(object) overload already unwraps through Common.ClrUtils, and it only needs to keep resolving alongside the retyped overload.

Other wrappers in the project probably need the same substitution, so I will search for any remaining Common.IClrObject and Common.ClrObject references after this. Tests should round-trip each wrapper through VallaRel.ClrObject and back, pass null through both conversions, check that converting a ClrObject wrapping the wrong native type throws, and call Equals with a VallaRel.ClrObject wrapping the same native instance and expect true.